The grid header scheme manager reloads cloud header data only when a version-change notice arrives for the contract-list module of the DIY arbitrage business type. Updates to the security grid header data go unnoticed, so users keep stale header schemes. The manager should react to its own header-data module and version instead.

Right now the loop over version entries in GridHeaderSchemeManager checks whether the entry's module equals UgcBizTypes.ContractListModule. It then compares the version against the one stored under DiyArbitrageBizType for that module. This is probably a copy from the arbitrage contract-list code. The effect is that a new contract-list version makes this manager call RequestCloudHeaderDataAsync, while a new version of the header data itself never does. I'll point both the module match and the stored-version lookup at SecurityGridHeaderDataModule under SecurityGridHeaderSettingBizType, and update the comment to match. Matching on the new module while still reading the old stored version would compare the wrong numbers.

The existing control flow stays as it is. A non-numeric version, or one not newer than the stored value, still breaks out of the scan. I still need to check that the code that saves the version after a successful reload writes under the same biz type and module pair. If it doesn't, the check would trigger a reload every time. A test should confirm that a newer header-data version triggers the cloud request and a contract-list entry does not.